The extension helpers in Drararel.Framework.Utils can't yet convert an object to a short. They also can't turn a TipoInscricaoId into its eSocial inscription type for the employer, the establishment, or a service taker whose id may be null. So callers have to reach into ConvertUtils directly. The helpers should offer these conversions as fluent extension calls.

Today the static extension class in Drararel.Framework.Utils wraps a few ConvertUtils methods, such as ToBoolean and ToString, as extensions on object. ConvertUtils already exposes ToInt16, ToTipoInscricaoESocial and ToTipoInscricaoESocialEstabelecimento, and the eSocial event builders call them statically, casting the result to Drararel.Framework.Core.Enumerador.Enumeradores.TipoInscricaoESocial. I'll add thin one-line extensions that delegate to those methods and keep the same parameter names and the default valorPadrao of 0. I won't copy the mapping logic, so ConvertUtils stays the one source of truth.

The service-taker case needs its own method. A Tomador's inscription id is probably nullable, so ToTipoInscricaoESocialTomador takes an int?. It returns 0 when there is no value and delegates otherwise. I'm choosing 0 over throwing or defaulting to CNPJ. Tests should check that a null input gives 0 and that non-null inputs match ConvertUtils for each id. I still need to check whether any callers should switch over to the extensions.